Listing a folder on a Swift-backed store reports success even when the container behind the descriptor does not exist. A caller that points at a wrong bucket gets an empty listing with Success set to true, so it cannot tell "empty folder" from "no such container". The listing should instead fail, and give each app's usual reason for a missing container. The Swift backends also need regression coverage for the rest of their surface: upload and download sessions, file info, HP large objects, rename and delete, move and copy, signup, and both kinds of authentication including a wrong key.

In the listing routine of the VelteZo store, the result gets its Path, then Success is set to true just before Res is returned. That assignment runs on every path that reaches the end. So if an earlier step has already marked the result as failed and given a reason, such as the container not being found, the last line overwrites it with true. This explains why a descriptor naming a bucket that does not exist still lists as a successful, empty directory.

The fix is to stop forcing Success at the end and let the result carry whatever the listing work decided. I will not add a special check for a missing container in front of the listing. The failure and its reason are probably already produced further up, and the only problem is that they get thrown away. Dropping the unconditional assignment is the smallest change that keeps those reasons. Before I rely on it, I still need to check that the normal path sets Success to true on its own. Otherwise every listing, including valid empty ones, would start coming back as false. The existing test already lists an emptied directory after the rmdir steps and expects no keys. I want that case to keep working, so this check matters.

To show the failure in a test, I need a descriptor that is valid except for its bucket. The Store helper builds the descriptor per app, so I will give it an optional bucket that overrides the default gladopens or gladhp value. The bucket defaults to null, so nothing else changes for existing callers. The paging test then lists dir/ against bucket "nosuch" and asserts Success is false with the app's own reason. That reason is DirNotExist for gladopens and CONNECT_TO_BUCKET_FAILED for gladhp, and both strings are pinned as theory data so that a change to either wording shows up.

While I am in this file, I want coverage for the other Swift operations, which currently have little or none. Sessions hand back a URL and an X-Auth-Token. Send already replays them, but HP multipart upload writes segments under the object's name plus /largefile/<n>. So Send needs an optional suffix appended to the URL, with a default of empty so that current calls stay the same. The large-object test uploads two parts, then a manifest naming the segment prefix. It checks that a GET returns both parts joined in order, and that deleting the file leaves the directory empty, meaning the segments are gone as well.

The rename and delete theory pins the per-app reasons for two cases. The first is renaming a file onto a name that already exists. The second is renaming a folder that is not empty. It also confirms that an empty folder can be renamed, and that both the file and jsonfile delete entry points work. A separate HP-only test covers copy-only movefile, which must leave the source in place, and movefolderfiles, which must empty the source and fill the target. It also checks that the plugin info advertises FileMove.

Signup should refuse without the system token. With the token, it should return a descriptor for the app's endpoint with the shared access key id ("*" or "*hpcloud") and ServiceType_Main, and listing that descriptor should show Documents and Pictures. Finally, the auth test shows that v1 auth through a named cloud setting and Keystone v2 both reach the store. It also shows that a wrong key gives a Reason containing 401 for either kind, which is the one failure text those tests check for.